The loops in AirshipMaterialVariation that walk over materialVariants use throwaway local names like array and array2. In InitMaterialVariantInstance, SetTint1Color, SetTint2Color and SetEmblemTex this makes the methods harder to read than they should be, because the name says nothing about what the collection holds. I would like these locals to have descriptive names, and the redundant temporary around the inner variant loop to go away, so the class reads cleanly for the next person who works on tinting or emblems. Behaviour must stay exactly as it is now.

Each of the four public methods, InitMaterialVariantInstance, SetTint1Color, SetTint2Color and SetEmblemTex, starts the same way. It creates a MaterialPropertyBlock, copies the materialVariants field into a local called array, and runs an index loop over it, taking each element as a variationObject. InitMaterialVariantInstance also copies materialVariationData.materialVariants into a second local, array2, only so that a foreach can walk it. Neither name tells the reader what the collection holds. That matters most in the init method, where two collections of "variants" are nested and the key comparison between variationObject.key and materialVariant.key is the important part.

I plan to rename array to variationObjects in all four places, because it holds VariationObject entries. The loop shape stays the same: the local copy of the field, the indexed for loop, and the element read at the top of the body. I could turn these into foreach loops as well, but I would rather keep the edit to names only, so that the control flow is plainly untouched. For the inner loop in InitMaterialVariantInstance, array2 has no job beyond feeding the foreach, so I can iterate materialVariationData.materialVariants directly. A foreach over an array field evaluates the expression once before it starts, so the element order and the read of the field do not change.

The edge cases stay where they are. The null check on variationObject.mesh and the materialVariationData != null guard in the init method are untouched. The setters still call GetPropertyBlock without a mesh null check. That is existing behaviour, and this rename does not affect it. The null-texture comment and the isShowEmblem branch in SetEmblemTex also stay as they are. Nothing outside this class should be affected, since only method-local names change and no signature changes.

For tests, I would pin down that InitMaterialVariantInstance still applies the variant whose key matches each variation object. The tint setters should still write only to renderers flagged isTint, and SetEmblemTex with a null texture should still turn the emblem off everywhere. A compile plus those checks should be enough to show nothing moved.